Enemies do not react to the noise the player makes. Walking, running, landing from a fall or a leap, and killing someone should all be audible to nearby enemies. That way stealth depends on how the player moves and acts, not only on being seen.

The blackboard already acts as the hub for world events: a Shinen blast goes through BlackHole(pos), and enemies probably subscribe to its events. The player's own sounds never reach it, so enemies have no way to hear footsteps, landings or kills. I'll add three entry points, PlayerMoving, PlayerLanding(pos) and PlayerKilling(pos), following the same pattern. Each stores the relevant position where one exists and raises its event only when listeners are present, so a scene with no enemies raises nothing.

Movement carries no position. Each enemy judges from the player's current pace (crouch, walk or sprint) how far away it hears the steps. Landing and killing are one-off points, so landingHeardPos and killHeardPos are stored for listeners to read. The events need declarations alongside the existing ones. The caller side matters too. The controller has to fire a landing when grounded after being airborne. The leap end in ShadowSystemsController fires its own landing, because the character controller is disabled during a leap. The kill event should fire once per victim, so a chained kill counts as a new one.

Tests should pin down that each event fires once per occurrence and that the stored positions match the landing spot and the victim's place.